On the manager calculation tab, the group dropdown is overwritten: once the session logic has chosen a group, initialization always resets it to the first group. The manager list also ignores the group entirely. If no specific center is picked, managers from other groups' centers still appear. A group that came from the session should stay selected. With no center chosen, the list should show only managers whose center belongs to the selected group, so the filtered totals match what the user picked.

Initialization currently ends with an unconditional CmBxGroup.SelectedIndex = 0. Its comment says this runs last on purpose, so the first group wins over any group set from the session earlier in the method. That is the bug: a session-chosen group is discarded. I'll assign index 0 only when SelectedIndex is still negative. I'm not adding a different cascade trigger. If the session picked a group, its SelectionChanged probably already fired and started the cascade. I'll still confirm that index 0 selected by the session fills the centers correctly.

CollectionViewSourceFilter compares only center, jisa and member. A zero id at any level means no constraint, so "no center" lets every manager through whatever group is selected. I'll read CmBxGroup.SelectedItem. When centerId is 0 and a group is selected, I'll walk its centerList and require one entry with a nonzero co_id equal to manager.center_id. A center entry with co_id 0 is presumably a '전체' placeholder and must not match. Matching on the group's co_id directly is tempting, but ACCoManager probably has only center_id, not a group reference. Checking membership through centerList avoids that.

The other group-filtered pages have the same dropdown reset and missing group filter, so they change together. A test should cover a session-preselected group surviving initialization. It should also show that with center unset, only managers from that group's centers pass, a co_id 0 center matches nothing, and once a specific center is chosen the existing center comparison governs as before.